The "门店日销售汇总分析(天)" report (branch daily sales summary) has no query behind it. Today both query and export answer that the report does not yet provide a query. Users need it to return, for a chosen date range, one row per store per sales day from the sales flow. Each row should carry the store name, quantity sold, sales amount and gross profit. It should honour the same branch and item filters as the other sales reports and come back sorted by date and then store.

Right now `RptBranchSaleReportAppService` derives from `BaseReportAppService` and its `GetReportSql` returns null, which the base reads as "report not available". Sibling sales reports such as the area and brand summaries, the customer-flow report and the WeiXin daily report are getting the same treatment. They build on a shared sales base (`RptSalesReportAppService`) that offers `DateFilter`, `AddBranchFilters`, `AddItemFilters`, and the `FlowQty`/`FlowAmt`/`FlowProfit` expressions over `t_rm_saleflow`. I'll switch the base class rather than hand-write the WHERE clause and the return-sign logic again, so this report filters and signs returns exactly like the others.

The query aggregates `t_rm_saleflow s` grouped by `s.branch_no` and `CAST(s.oper_date AS date)`. It left-joins `t_bd_item_info i`, which the item filters probably need, and `t_bd_branch_info br` for the name and the branch class filter. It takes `MAX(br.branch_name)` so the name stays out of the GROUP BY. Profit is cast to decimal(18, 2). Time of day has to collapse into one row per day, which is why I cast to date instead of using the varchar trick the WeiXin report uses. The order string passed to `ToReport` is "t.[oper_date], t.[branch_no]", which assumes the base wraps the query as `t`. That wrapping is worth checking. A test should pin several things: two sales of one store on one day merge into a single row, returns are subtracted, profit matches amount minus quantity times cost, the branch and item filters narrow the rows, and the order is by date then store.